When a script moves a piece forward several cells and another piece stands in the way, the move is not handled as it should be. The moving piece should stop in the cell just behind the other piece, and that piece should stay where it is. Scripts that check what lies in front of a piece after such a move depend on this.

The interpreter tests run a script through Evaluer and compare the resulting instructions with Decrire. Nothing yet covers a multi-cell move that runs into an occupied cell. I expect the movement code probably applies every step without checking whether the next cell is taken, so the piece ends on or past the other one. Other ways to handle it are to raise an error, or to push the blocking piece along. Both would break scripts that simply walk up to a neighbour. The rule I want is that a step into another piece's cell is not taken: the mover stops behind it, and the blocker keeps its cell.

The test moves objet numéro 1 three cells forward. It then asks, on line 2, whether the thing in front of objet numéro 2 is piece 1, and if so turns piece 2 to the right. The last instruction must be that TurnRight on line 3 for object 2. That only happens if the blocked move left the two pieces facing each other. Whatever code resolves the steps needs to check occupancy before each step. I still need to look at how a block on the very first step is reported.